Several HotelManagement forms use private methods whose names are unreadable or misspelled: TTDD, ttread, tcptread, SellectedNodeTreeView, plus a local named tyoe. Anyone reading the IPEXT polling code, the form startup code or the contacts refresh cannot tell what these do without opening each one. Give them descriptive, correctly spelled names across all affected forms. Behaviour must not change.

In this file, the IPEXT polling loop splits each status line on "/". It compares field 2 with lblCallNumber.Text and passes either field 7 or "0" through OperateTTDelegate to TTDD. TTDD shows a call duration, and null or non-numeric input shows 00:00:00. The name says none of that, so I'll rename it ShowCallTime. In the same pass across the other forms, ttread becomes LoadDepartmentTree because it clears and rebuilds tvDepartment. tcptread becomes ConnectTcpServer because it wires tcpBaseClient events and connects. SellectedNodeTreeView becomes SelectedNodeTreeView, and tyoe becomes type. A shared helper or a base form could remove the duplicated ShowCallTime, but that is a real refactor and outside a naming fix.

All of these are private, so the callers are the delegate constructions, the calls at form load and after contacts are edited, and the thread starts. I'll also rename the tcptreadS thread variable. Comments that name the old methods need updating too, such as the note about the root node names being set in ttread. I'll search the project for leftover references, including any designer or reflection use, which probably don't exist. No test is needed beyond a clean build. A quick run should show the call timer and the tree behaving as before.